Several classes in the engine use names that say nothing or point the wrong way, which makes the cleanup, scan and pairing code harder to review than it should be. Options fields are called `_o`. The quarantine batch's process-probe cache is called `seenOnVolume`, and a directory entry checked for links is called `link`. A restore's recovered marker is just `flag`. The scanner's loop variable `ct2` reads like a cancellation token. The receipt's storage pair is called `before` even though it holds both readings. I want these renamed so each name says what it holds. Behaviour, journal output and public surface must stay exactly the same.

Today `QuarantineManager` keeps its `QuarantineOptions` in a field named `_o`. Every use reads as `_o.Time`, `_o.Guard`, `_o.FaultInjector` and so on, across quarantine, rollback, parent checks and purge. `LinkResponderHost` does the same with `LinkHostOptions`. The constructor parameter is already called `options`, and `Scanner` already uses `_options`, so the codebase is inconsistent with itself. The fix is to call the field `_options` everywhere. I am not introducing a local alias or a wrapper. The constructor's `options` parameter does not collide with an underscored field, so the assignment stays a plain `_options = options`.

The more misleading names are locals. In `Quarantine`, the dictionary shared across the batch is `seenOnVolume`, but the comment above it says it exists so the process probe runs once per distinct process-name list. `Process` receives it as `runningCache`, and there it is keyed by the joined `ProcessNames` and stores the result of `AnyRunning`. Nothing about it is per volume. Naming the caller's variable `runningCache` makes both ends agree. In `AncestorsAreReal`, the variable `link` holds whatever entry sits at each ancestor path. Most of the time it is an ordinary directory, and the code is checking whether it is a link. `ancestor` describes it honestly. In `RollbackCore`, `flag` is the nullable marker that is true only when the rollback comes from recovery. It is passed to `RestoreItem` and written into the journal's `Recovered` field, so `recoveredMark` fits.

Outside this class the same problem shows up. In `Scanner` the loop over `_matcher.Targets` uses `ct2`, which next to the real `ct` looks like a second token. It is a target, so it becomes `target`. In `ReceiptStore` the nullable tuple is named `before` yet carries the before and after `ReceiptVolume`s and is assigned to `Storage`. I name it `storage`, and the pattern variables `f0` and `f1` become `freeBefore` and `freeAfter` to match the `FreeBytesBefore` and `FreeBytesAfter` they unpack.

I rename rather than restructure on purpose. This code carries careful ordering: the fault-injector points, the single clock read for the operation id and `StartedAt`, and the journal append sequence. Any edit beyond identifiers would make the review harder to trust. Every conditional, string literal and argument order stays put. That includes the `"after-intent"`, `"after-move"` and `"cross-volume-before-delete"` injector keys and the `Recovered` journal value.

The edge cases are scoping collisions. `QuarantineManager` is a partial class, so other parts of it probably reference `_o` as well. Those parts have to be updated together or the build breaks. That is one place the compiler will force the issue, so I should search the whole class rather than only this part. In `ReceiptStore` I need to confirm no other local named `freeBefore`, `freeAfter` or `storage` is in scope in that method. In `Scanner` I need to confirm `target` is not already used inside the loop body. In `AncestorsAreReal`, `ancestor` must not shadow anything. Any clash here would be a compile error rather than a silent change, which makes this rename low risk.

For tests, nothing new is needed to pin behaviour, because none should change. The existing quarantine, rollback, recovery, scanner and link-host tests should pass untouched. The ones worth watching are those that drive the fault injector at each named point and compare journal records, since they would catch any accidental reordering. A receipt test that checks `Storage` is null when totals are missing, or when the total is smaller than the larger free reading, confirms the tuple logic survived the rename.